Issuing an NF-e (model 55) currently never talks to SEFAZ. The XML is built, written to the output folder and the note is marked ENVIADA in NotaFiscalC, although nothing was signed, sent or authorised. No protocol is kept, and the printed DANFE has no authorisation. The finNFe tag also carries the word the window stores for the purpose, such as NORMAL or DEVOLUÇÃO, instead of the numeric code.

Emitting should sign and transmit the note with the company's own digital certificate. A note should be stored as ENVIADA only when SEFAZ authorises it, keeping the authorised XML and the protocol number, and the DANFE should then show that protocol. When SEFAZ rejects a note, the user should see the status code and the reason.

Right now the emission routine assembles the NF-e XML with XElement, and for a preview it prints through acbr and returns "PRÉVIA". Otherwise it writes `chave-nfe.xml` into the ACBr output folder and runs an update that sets NumeroNota, Chave, XMLNFE, the totals and Status = 'ENVIADA'. That is the whole flow. "ENVIADA" is therefore only a label: no signature, no SEFAZ call, no cStat and no protocol. The same gap shows in finNFe. It takes V(nota, "Finalidade") as-is and only falls back to "1" when the field is empty. The window appears to store words like NORMAL, COMPLEMENTAR, AJUSTE and DEVOLUÇÃO, so the XML would carry text where SEFAZ expects 1 to 4.

For finNFe I want a small mapping helper. COMPLEMENTAR maps to 2, AJUSTE to 3, DEVOLUÇÃO to 4, and empty or NORMAL to 1. Any other value passes through unchanged, so a field that already holds a digit keeps working. The DEVOLUÇÃO comparison has to match the exact accented spelling the window saves, which I still need to check.

For transmission, I put the Unimake Autorizacao service between the preview branch and the file write. I load the generated string into an XmlDocument and build a Configuracao with TipoDFe.NFe. The certificate comes from BuscarCertificadoDigital, using whatever Empresa.CertificadoDigital holds; in the tests that is the certificate's thumbprint in the current user's store. After Executar, anything other than cStat 100 returns "cStat - xMotivo" straight away. That return happens before the file write and the update, so a rejected note is never saved as ENVIADA. On success I replace xml with NfeProcResult, the nfeProc that carries protNFe, and write that version to disk and to XMLNFE.

I considered two other approaches. One was to keep marking the note ENVIADA now and transmit it later, but then the status would keep lying until a later step ran. The other was to send through the acbr object already in use for preview and printing. I prefer a service that takes the certificate straight from the company row and returns cStat, xMotivo, nProt and the proc XML as typed results. Because the rest of the routine stays as it is, the preview path is not touched.

A few things need care. The update now writes Protocolo from Result.NProt, so I need to confirm that column exists in NotaFiscalC and add it where the schema is created if not. After authorisation I call acbr.LimparLista and CarregarXML with the proc XML. That way the DANFE printed afterwards comes from the authorised document and can show the protocol, instead of the unsigned XML still loaded in the component. On rejection, the number and key were probably already set aside earlier in the routine; I should look at whether a retry reuses them or skips a number. A certificate that is missing or not found should probably surface as an error, not as a silent ENVIADA.

The test fixture needs a real certificate. It can generate a self-signed one with openssl, add it to the CurrentUser My store and write its thumbprint into Empresa.CertificadoDigital. The emission test should then check that the stored XMLNFE still has `<vNF>5.00</vNF>` and now also has `<cStat>100</cStat>`. It should also check that the DANFE text contains "PROTOCOLO DE AUTORIZAÇÃO: " followed by the value saved in Protocolo. Together these pin down three things: the saved XML is the authorised one, the protocol is persisted, and printing uses the reloaded XML.